When the numeric pager in RadDataPager shows a left ellipsis, the decision to show a right ellipsis is shifted by the left ellipsis's offset. The right ellipsis can then appear or be omitted at the wrong point. It should be decided from the real start page, so the visible numeric buttons are correct near the end of the page range.

Right now the method that builds the numeric buttons calls AddLeftEllipsisIfNeeded, which returns leftEllipsisOffset. It then passes startIndex + leftEllipsisOffset to AddRightEllipsisIfNeeded together with numericElementsCountWithoutEllipsis and pageCount. The offset probably exists so that later placement accounts for the slot the left ellipsis takes up. But AddRightEllipsisIfNeeded compares the start index and the button count against pageCount to decide whether pages remain beyond the visible range. Adding the offset inflates that start position, so when a left ellipsis is present the right ellipsis is wrongly suppressed near the end of the range, or its target page is off by the offset.

The fix is to pass startIndex unchanged and keep leftEllipsisOffset out of the page-range check. I am not adjusting numericButtonCount instead, because the count is already computed without the ellipsis elements. leftEllipsisOffset becomes unused, but I keep the call because it still adds the left ellipsis. Tests should page to positions just before the last window with AutoEllipsisModes set to Both. They should check that the right ellipsis appears exactly when pages remain after the last numeric button, and not when the last page is already visible.